The scene that the headless tests build is missing pieces that the nature tests need. With the default summer length, the heavy rain the 2 key orders never gets a chance to fall. Birds have no box to fly in, so they never settle on trees. Music has no winter layer and the track has no mix levels. The mouse rests where it pans the camera. The streamer bonus banner sits inside the vote panel and has no title or description text. Building one scene after another should also leave nothing from the previous one behind. Tests of seasons, weather, birds, music and the streamer need a scene where these systems work as they do in play.

Scene.Build creates the whole test world by hand: it makes objects, attaches components and wires the fields that the game's systems read. Before building, it walks every GameObject, destroys each root object with DestroyImmediate and then calls Engine.Reset. I want Engine.Reset to do all of the unloading, including the queued messages of the last scene, so that there is one place to clear between tests. Build then only calls Engine.Reset. I still need to check that Engine.Reset really destroys the root objects, or the next scene will find stale singletons.

While I'm at the start of Build, I set Input.mousePosition to the middle of the screen. The mouse otherwise starts at a corner, and a corner pans the camera. That moves the view under tests that point and click at cells, and it moves it by a different amount depending on how many frames have run. Mid-screen is the one neutral spot.

The weather needs a longer summer. Rain ordered in summer can only fall inside a window that starts 20 s into the summer and ends 20 s before its end. A summer of 40 s or less leaves no window at all. I set weather.SummerTime to 60, which leaves a clear window without stretching the year so far that the winter and new-year checks need huge frame counts. I could make the tests wait longer instead, but that would not help, because the window would still be empty.

BirdSystem needs a Bounds transform to know where birds may fly. I give it a plain BirdBounds object centred at (32, 2, 32) and scaled (64, 3, 64). That covers the largest map and spans heights from 0.5 to 3.5, so trees anywhere on the map are inside it. I find the BirdSystem through the made list by name, because it is created in the generic loop over system types. Music gets a fourth layer source and a fourth track clip for winter. The LayeredTrack also gets base, medium and full mix volumes, which add layers as the town grows denser. Those arrays have three entries while there are four layers. I need to confirm that MusicSystem indexes the mix arrays only over the density layers and plays the winter layer apart from them, or it will read past the end.

The streamer banner is a separate bonus banner, and it should not slide in and out with the vote panel. I parent it under the UI root instead of under StreamerUI. I also give it bannerTitle and bannerDescription Text children, which StreamerUI probably writes into when a bonus fires. Without them that code would hit null fields.

The nature tests pin this down. At speed 3, the 2 key in summer should bring HeavyRain after the first 20 s, with storm clouds over half strength. Winter should bring snow and full snow cover without losing trees. The next summer should be year 2, show the "- Year 2 -" log entry and melt the snow. In a separate test, birds should perch within a unit of a tree. Each test should also build its scene fresh, so the unloading in Engine.Reset gets exercised.